The Hole, WideHole and Crate level blocks put their hazard too close to where the block begins. A block carries its checkpoint near its start, so a player who reaches it, or continues from it, meets the gap or the crate almost at once with no room to react. These three blocks need enough flat ground before the hazard for a fair run-up, and the gaps and crate placement should stay playable. The block documentation should state this rule.

Today Hole's starting ground is only 4 long before the landing ground at 10 to 14, WideHole's is 3 before 15 to 20, and Crate puts its obstacle at 7 in a 12-long start. The checkpoint sits near the start of each block, so a run that resumes there lands right at the edge of the hazard. Driving through the easy group, which the run tests do past 40 distance, means these blocks come up early and often. Moving the hazards along is more honest than moving the checkpoint, since every block shares the same Start helper and changing that would affect all of them. So I lengthen the start ground to 8, 10 and 16. Hole's landing becomes 13 to 16 with its brain at 14, WideHole's becomes 18 to 24, and the crate moves to 11.

The gaps also change size. Hole goes from 6 to 5 and WideHole from 12 to 8, so WideHole is still clearly the wider of the two but no longer punishing. The blocks also get longer: 16, 24 and 16 instead of 14, 20 and 12. The panner's spacing probably follows each block's far ground edge, but that still needs a look, along with anything that assumes fixed block lengths. A test should pin down that each block's first hole or obstacle lies past its checkpoint with a clear run-up. It should also check that a driven run still crosses these blocks without crashing.